Several reader behaviours have no regression tests, so they can break unnoticed. In landscape comic panel mode, swiping to the next panel has to pass spreads whose pages have no panels and wrap round to the first spread. A long press let go at once must not start a recording or lose the existing one. A short drag on a selected hotspot must leave its select sound playing. An effect played while drawing an outline must stop the drawing sound. A duplicate reader, menu or touch surface must not take over. A page reloaded before its images arrive must show and report only the last load.

The reader tests already boot the app and open a back-end book through the `Read` helper. That helper copies the book's files from ServerData into the app's content folder and then opens it the way My Books' Read does. The gaps I want covered all sit in reader code. Tests are the way to pin them, because each of these behaviours depends on timing or layout that is easy to regress without anyone noticing.

The landscape comic case needs a book shape no existing fixture has: six spreads where only some pages carry panels. I don't want to add yet another server book for one test. Instead I give `Read` an optional callback that runs against the content folder after the copy and before boot. The test uses it to rewrite space_cats_mc's plist with Claunia.PropertyList. It builds twelve pages from the two existing page dictionaries, names the images spread_1 to spread_6, and numbers each page. Pages 2 and up get an empty panels array, except page 6. The extra spread images are copied from the existing ones. With a 1920x1080 screen, two taps on the right lower panel reach panel index 3. Then three drags should go from the right page to spread 4, on within page 6, and from the left page round to index 0 on spread 1. Two more taps return to full pages, and `Pages(2)` must read "spread_1.png at 0,0 | spread_1.png at 32,0". In the existing portrait panel test I also assert that every entry in `comicPanels` has `PanelType.Comic`, so panel views are not mistaken for page views.

For recording, the existing test already holds for 2.5 seconds and checks the file exists. I add a 0.45 second press and wait 0.5 seconds. The screen dump must then not contain "[recording]", and `RecordingFileName` must be unchanged. The short press must neither start a recording nor discard the saved one. The release time is the edge I care about here, since a press let go before the recording starts is exactly where a stray start or a reset could slip in.

The sound test registers a long Drawing clip and an Engage clip in `SoundManager.soundEffectsList`. It opens the menu, taps a hotspot twice to select it, and does a 40-pixel drag on it. The sfx source must still be playing afterwards. After deselecting, I drive `OnBeginDrag` directly with a `PointerEventData`. I expect the sfx clip to be the drawing clip, and after `PlaySfx(Engage)` I expect the clip to be null. Then I end the drag so no state leaks.

For singletons, I add a second `ReaderController`, `ReaderUIController` and `ReaderInteractionController` on new GameObjects. After a short wait the static instances must still be the originals. A drag must still turn to page_2.png, which shows the first set still handles input.

For loading, I call `LoadPage(0, 1, …)` and then `LoadPage(2, 3, …)` on `NextPage` before the first load can finish. The test waits until the texture is page_3.png, waits a little longer, and asserts exactly one report. That catches both a stale image winning and a double callback. Whether the production code already behaves this way in every case still needs a look when the tests run. These tests describe the wanted behaviour, not the current implementation.